The UI layout code names docking sides and label justification in several competing ways. There are nested enums such as FNode.InnerDock, compass names like North or SouthWest, single-letter forms like C or T, and FLabel constants. Pages should use one consistent vocabulary so layout code reads the same everywhere and is easier to maintain.

This friendly-game request page docks its accept button with FNode.InnerDock.Left inside the player count label. It also imports CoreBase and Futile, probably only to reach those nested names. Elsewhere the same idea is spelled InnerDock.Middle, InnerDock.C, OuterDock.SouthWest, HorizSide.L, or FLabel.LEFT. Across the pages being changed, the target names are the top-level InnerDock and OuterDock with Top, Bottom, Left, Center and BottomLeft, plus FNode.Sides.CenterX and CenterY for justification. Here that means writing InnerDock.Left and dropping the two usings. That assumes the top-level enum resolves without them, which the compiler will confirm. FLoc and FNode may still need those namespaces, so I need to check that this file still builds.

The size and offsets must stay as they are: 72 wide and 72 high, with 0 offset in x and y. Only the name changes. Other pages need the same renaming, including OuterDock.Under becoming Bottom, so docking positions must be checked to be unchanged. A layout test should confirm that the button still lands at the same position.